In the shop screen, tapping the button for the panel that is already open rebuilds it instead of leaving it alone. Closing the shop also does not notice which panel is open. Switching between the character and coin panels should leave exactly one panel up, and closing should tidy up properly.

Right now the "shop1" clip runs ShopChara and "shop1b" runs ShopCoin. Each one calls its destroy and show methods every time it plays, then calls CheckVeTrue after 0.3 s. Neither records which panel is up. So a second tap on the same button calls Shop2Chara or GoiNutGcoinShop again on a panel that is already shown. ShopDong decides between closing the panel and starting a new round by checking `a.state == "panel"`, and neither panel routine sets that state. The close branch probably depends on something I still need to trace.

My plan is to replace both routines with one parameterised ShopPanel factory. It takes the panel name plus the hide and show method names, and its routine does the hide/show only when `a.state` differs, storing the panel name there. ShopDong then treats any non-empty state as "a panel is open". I prefer this to patching the two near-identical routines separately. CheckVeTrue should still fire on every tap. In this file the clip table wires "shop1" and "shop1b" through the factory.

Tests should cover several things. Opening the characters panel gives one QLyVtShop. Switching to coins removes it and leaves one GCoinShop. Escape and close tear down the right objects. The shop button must also work before the first jump, which needs PlayTest to be able to skip its opening tap.